When reading input data back from an I/O module, a failure of the vendor-parameter read is silently ignored. The method returns a buffer that was never filled, or goes on to set read values from it, so callers cannot tell real data from garbage. A failed read should instead surface as an error that says the "Input Data" could not be obtained.

In two places the code reads the reply into m_wBuffer by calling this.Main.FNIO.DEV_GetIoParamToObject with the vendor-parameter command. That command is IO_OUTPUT_MODULE_VENDER_PARAMETER when IsOutput is true and IO_INPUT_MODULE_VENDER_PARAMETER otherwise. The result is stored in retWrite and then never checked. In the first place the method returns m_wBuffer straight away. In the second, the "Set Read Value" region follows and uses the buffer. If the call fails, the buffer is still the zeroed array of the request's length, and it passes for valid data. I treat a nonzero return as failure, which is probably the library's convention. I should confirm that against the FNIO wrapper and against how the earlier steps in these methods check their own results.

I'll test the call's return value directly and throw an Exception with the message Failed to get "Input Data". I do this instead of returning null or an empty array, because callers expect a populated buffer and may not check for null. An exception also stops the second path before it writes bogus values. The retWrite variable then has no purpose, so it goes away. I should still check that callers handle or propagate an exception here. A test should fake a nonzero return from DEV_GetIoParamToObject and assert that both paths throw with that message. It should also assert that a zero return still gives the buffer back unchanged.